The muzzle-flash component used by weapons has been moved into the DALDELOR.Scripts.Weapons namespace under a new prefix. The weapon base class still refers to the old type name, so it no longer compiles. It needs to point at the relocated component so that weapon muzzle flashes keep working.

PPRHD_WPN_Base refers to the muzzle-flash type in two places. The first is the method that walks a root's children and calls Unmirror on each ParticleSystem and each flash component. The second is the nested per-model data holding Model, FirePoint, Muzzle, Flash and ShellPoint. Both use PPRHD_MuzzleFlash. That type now lives in DALDELOR.Scripts.Weapons as MELDEVO_MuzzleFlash, so the base class needs a using for that namespace and both references retargeted. The simplest fix is to rename in place rather than add an alias or a shim type. PPRHD_WPN_Shootable, the AI range attack, the kick collider and the projectile spawner are getting the same treatment for the other moved types.

The Flash field is serialized. Whether existing prefabs keep their reference depends on how the moved script was carried over, and that still needs a look in the editor. PPRHD_VFX_tools keeps its old name, so I leave it alone. A check should confirm that the project compiles and that a weapon's muzzle flash still unmirrors and fires.